Saving a discount coupon sometimes ends a transaction the caller still owns. Any exception during the save is only logged, so callers think it succeeded. The save should finish only transactions it opened itself and should report failures through its returned result.

Right now the save calls ClsCache.TransactionDestiny whenever trantionBeenCreate or autotran is true. The name trantionBeenCreate is unclear, but it probably means a transaction exists for ContextGuid/tranName, not that this method opened it. So when a caller passes in its own transaction, this method can commit or roll it back halfway through the caller's work. I want only the autotran case, where the method created the transaction, to finish it. A caller-owned transaction is then left for the caller to close. Sending to the server still happens after that point and still depends on res.HasError.

The catch block logs the exception and returns res without it. So HasError can stay false and the caller sees success. Adding the exception to res fixes that. Tests should check two things: with autotran false and an outer transaction, the save does not finish that transaction; and a thrown exception sets HasError on the returned result.